When adding a parameter replaces an existing entry with the same Id, the collection raises only an Add notification. Listeners never learn that the old entry left, so bound views or caches can show stale or duplicate items. Replacements should report the removal before the add.

Today the add path drops every entry equal to the incoming parameter by calling the list's own RemoveWhere, then adds the new parameter and raises a single Add event. Equality here goes through object.Equals, which per the comment means the same Id. Because RemoveWhere raises nothing, a listener that keeps its own copy keeps the old entry alongside the new one. The comment above the code even documents this as intended. The other owned collections (parameters, security parameters, service addresses, security definitions) share the pattern and get the same fix.

I plan to capture the matching entries into a list before calling RemoveWhere. If that list is non-empty, I raise a Remove event carrying those items, then do the Add as before. A Replace action is an option, but moving the new item to the end does not fit it, so Remove then Add is clearer. If nothing matches, no Remove is raised. The comment needs rewording. A test should add two entries with the same Id and check that the events arrive in the order Remove (old item) then Add (new item), and that a first-time add raises only the Add.